Code in the shared collections helpers needs to take an item from a Queue only if one is present, but Queue.TryDequeue does not exist on .NET Framework. Callers need one way to do this that compiles and behaves the same on every target framework, instead of writing a Count check around every Dequeue.

This extension class already fills small LINQ and dictionary gaps such as WithIndex and GetOrAdd, so a missing Queue method belongs here. The cause is simple: newer .NET has Queue<T>.TryDequeue, but .NET Framework does not, so any code that relies on it fails to build for the Framework target. I am adding a static extension with the same name and the same out-parameter signature. On runtimes that have the instance method, the compiler picks the instance method over the extension, and call sites stay identical everywhere.

For an empty queue the method returns false and sets result to default!. A non-empty queue is dequeued normally and the method returns true. It is not thread-safe, just like Queue itself. Tests should cover three cases: an empty queue returns false with a default result, a filled queue hands items back in FIFO order, and Count goes down by one on each successful call.